The bronze chip charge for a spin is wrong in two cases. Raising the bet and then lowering it again before spinning charges less than the bet. A balance too small for the next spin still lets the spin start, which leaves the balance negative. A spin should always charge exactly the current bet, and a spin the player cannot afford should not start, use a spin, or leave the blocking panel up.

Right now `SpinRile` starts whenever `BronzeChips` is above 0 or `isAbleToSpin` is set. A balance of 5 against a bet of 10 therefore starts a spin, and `SpinRile1` then charges the full amount and leaves a debt. Separately, `addDuplicate` goes up on `BtnAdd` but `BtnDeduct` refunds its 2 chips without lowering it. `SpinRile1` then adds back more than was taken since the last spin, so an add followed by a deduct undercharges. My fix is to lower `addDuplicate` by 2 wherever a line's bet is refunded. I will also gate the spin on the balance covering `betAmount - addDuplicate`, which is what the spin still takes. That is a strict comparison normally, and `>=` when a bet was just raised, so a balance of exactly zero still works in that case. I prefer this to checking the balance afterwards and refusing to pay, because it stops the debt before it happens.

The tests should pin down these cases. First, after an add and a deduct, the balance drops by exactly 10. Second, with 5 chips nothing starts, `ristrictPanle` stays inactive and `RemainingSpin` stays at 98. Third, with 12 chips and one `BtnAdd`, the spin is allowed, leaves 2, and the panel ends up down. For the test to observe the panel, the test scene has to build `ristrictPanle` as a label.